SDS meters such as the MIC-10k1 and MPI530 are never found by a meter search. The SDS search ends at once and finds nothing, so the only way to read one is to hand it its disc image files directly. A search over the SDS interface should ask the disc driver for each connected device and recognise the model from its version reply. It should fill in the meter's basic information and point the meter at the image files of its discs A and B, so the found meter can read its memory like any other detected meter.

Right now `SDSDetectionThread.Search` is empty. Its summary says there is no disc to find, so the thread finishes at once and nothing calls `OnMeterDetected`. `MIC10k1` and `MPI530` each keep their own `DiscA`/`DiscB` fields, which only a caller that already knows the image paths can set. The disc driver can now enumerate devices through `SDS.getDevice(index, version, discA, discB)`, so the search has something to ask. I'll loop over device indices from zero until the call stops returning `DOSStatus.STATUS_OK` or the thread is aborted.

For each device I turn the version reply into ASCII bytes and offer them to each still-unmatched listed model. I find that model's parser by name and call its `ParseVersionFrame` by reflection, probably the way the other detection threads resolve parsers, which I'll check. Hard-coding a switch over MIC10k1 and MPI530 would miss models built on them. A null result means the model rejects the reply. On a match I fill `OldSoftwareVersion` and `MeterName` through `MetersXmlHandler`, hand over the disc paths, take the meter out of the working copy so a second device can't claim it, and report it. Because I break right after the removal, changing the list inside the foreach is harmless. To set the paths without knowing the concrete class, both meters should share a common base that holds `DiscA` and `DiscB`. The cast assumes every SDS-listed model derives from that base, which needs a look.

Tests should present one device whose reply is "MIC-10k1 1.05B". The search should return a single MIC10k1 with software version "1.05", and that meter should read its tree from the presented discs. A second test gives a reply that no listed model accepts and expects no meters.